The camera-follow code builds its offset vector with a redundant parenthesised constant, written as (3) times player.position.x over 70, in both the checkpoint and non-checkpoint branches. Other scripts have similar leftover noise. Tidy these expressions so they read plainly, with behaviour exactly unchanged.

In followPlayer, both branches set transform.position to player.position plus a Vector3. The x component is written as (3) * player.position.x / 70, and the first branch puts no space before the division. The parentheses around a single literal do nothing. Since multiplication and division are left-associative at equal precedence, dropping them leaves the evaluation order unchanged: 3 times x, then divided by 70, all in float. Writing both branches as 3 * player.position.x / 70 makes them read the same, so the only visible difference between them is the Mathf.Lerp z term in the checkpoint branch.

This is the same kind of cleanup going on elsewhere: redundant (float) casts on Random.Range, the extra parentheses around Mathf.Pow, and the temporary in DoubleSpawner. I'm keeping this file's edit just as narrow. The lift and y/z terms stay as they are, and so do the field-of-view lines. No test is really needed beyond confirming that camera placement is identical in both branches.